The value-to-hex formatting in the calculator is padded with throwaway temporaries. Every case in the type switch declares a local, assigns it on a separate line, and only then formats it. The same pattern appears in a few other places across the project. I want this boilerplate collapsed so the code is easier to read, and the hex output must stay exactly the same for every type.

The switch on myType converts Value1 to a sized integer and formats it with a fixed-width hex specifier. UWORD16 uses Convert.ToUInt16 with "X4", SWORD16 uses Convert.ToInt16 with "X4", UWORD32 and SWORD32 use the 32-bit conversions with "X8", and BYTE uses Convert.ToByte with "X2". Each case first declares a local such as uIntegerValue1 or ByteValue, assigns it, and then calls ToString on it. The else branch that appends Value2 works the same way through uInteger2Value2 with "X8". Each local is used exactly once, so I can chain the Convert call straight into ToString. The conversion type and the format string stay as they are, which means overflow exceptions from Convert and the sign handling are unchanged. For example, a negative SWORD16 still formats as its 16-bit two's-complement hex because the value is still a short.

I am not adding a shared helper or a lookup table from type to converter and width. The cases differ in both their conversion and their width, and a table would hide the signed/unsigned distinction that the explicit calls make obvious. I'm doing the same tidy-up elsewhere. The About control's version lookup becomes one expression, the Split loops iterate the result directly, the unused min in CoerceMinVal goes, and the converter drops its pointless self-assignments and the "?? null". A test should check that each type gives the same padded hex as before, including negative signed values and the maximum values for each width.